When the SignalQuality renderer on Android is reused for a new element, the native control keeps showing the bar value of the first element it was created for. Each signal-quality view should show its own element's value, so a recycled view never reports a stale reading.

Right now OnElementChanged builds the AndroidSignalQuality control only when Control is null and e.NewElement is non-null, copying BarValue at that moment. If the renderer is later handed a different element, Control already exists, so nothing happens. OnElementPropertyChanged probably only reacts to property changes on the current element, not to the element being swapped. The native view therefore keeps the old BarValue until that property happens to change.

I'll keep the create-once path and add a branch for when Control already exists and there is a new element: copy e.NewElement.BarValue onto Control. When NewElement is null, as at teardown, I leave the control alone. The StatusBar renderer has the same gap and gets the same treatment for MaxValue, Progress and BarColor. A test should attach the renderer to one element, then to a second with a different BarValue, and check that Control.BarValue matches the second.